When views for jogs and persistent jogs are built into per-group dictionaries, the view factory needs to take an extra second argument, such as a context or parent. These call sites must keep compiling and keep their current behaviour, with no extra context supplied for them.

The group-view builders loop over the jogs and the `_pJogs` collection. For each item they build a key from its `DisplayName`, adding the module's `DisplayName` in parentheses unless `isEAll` is set. They then add `ViewFactory.CreateView(item)` to `groupViews`. The factory's signature is changing elsewhere to take a second parameter. The old single-argument call probably no longer resolves, or no longer means what it should. These callers have nothing meaningful to pass, so I pass `null` explicitly. That keeps today's behaviour and makes it clear that no context is given. I'd rather not add a default value to the factory parameter, because then the places that should supply a real value would go on compiling silently without one.

The comment about duplicate keys stays true. `Dictionary.Add` still throws on a collision, and this change doesn't touch that. I still need to check that `CreateView` handles `null` for jog and pjog types without dereferencing it. Other `CreateView` callers across the project also need updating. A test should pin that both dictionaries still come back with the same keys and non-null views.